The SFGoo behaviour is hard to read and review because many of its locals have meaningless names like num, num2, num3 and flag. It also uses a bare 57.29578f literal for the radians-to-degrees conversion and redundant float casts. The affected code is the ring-building, reset, membrane, camera-follow, angular-velocity and auto-reset logic. Anyone tuning the blob physics has to work out each variable's purpose from context. I want these methods to read clearly with descriptive names and the standard conversion constant. Runtime behaviour must stay exactly the same, including the existing 6.28 approximation of 2π.

The soft-body ring is built and maintained by a group of methods. They lay balls out around a circle, orient each ball tangent to the ring, and join neighbours with springs. They also compute a rolling speed, keep the camera near the centroid, and detect a folded or collapsed ring so it can be reset. All of them work through locals called num, num2, num3 or flag. In the ball-creation and reset code, num is sometimes the angle step and sometimes the running angle, depending on the method, and that is easy to misread. Degrees come from multiplying by 57.29578f, which needs a comment to explain itself.

This is purely a readability problem, so the fix is to rename and nothing else. I name each local for what it holds. The ring layout gets angleStep and angle, and the neighbour indices become next, or neighbour where the direction depends on the sign of amount. The membrane code gets anchorOffset, the camera follow gets maxOffsetX and maxOffsetY, and GetAverageAngularVelocity gets sum. In CheckAutoReset I use invalid for the flag, spread for the running total and distance for each ball's Manhattan term. I replace 57.29578f with Mathf.Rad2Deg, which is the same conversion under its standard name, and drop the comment that only explained the literal.

I could also fix the 6.28 approximation, or pull the repeated wrap-around index expression into a helper. I'm deliberately not doing either. Switching to 2π would change the ball spacing and the joint suspension angles, and that changes how the goo behaves. A helper would widen the change beyond naming. I keep 6.28f and the explanatory comment about the last gap being slightly larger.

The casts are the thing to check carefully. 6.28f / NumBalls still divides a float by an int, so the division is still done in float. sum / Balls.Length divides a float by an int length, which is also float division. Removing those casts changes no value. I also inline the SkinBalls assignment in the first creation method, taking GetComponentInChildren<SpriteRenderer>().gameObject directly. It is the same object, so nothing changes there. In CheckAutoReset the threshold stays at 7 and the dot-product test stays greater than zero. The logic that increments _invalidFrameCount is untouched.

I need to watch for the new names colliding with existing locals or fields. For example, angle must not already exist in a scope where I introduce it. If there were a clash, the compiler would probably flag it, or a field would get silently shadowed. Each renamed local is confined to its own method, so no other file needs changes. I should still check that nothing outside these methods relies on the names, such as debugging or reflection code, though for locals that seems unlikely.

A test should show behaviour is unchanged. After building the ring, ball positions, ball rotations and WheelJoint2D suspension angles should match the old output within floating-point tolerance. Mathf.Rad2Deg may differ from 57.29578f in the last bits, so the comparison should allow a tiny tolerance. A collapsed or folded ring should still push up the invalid frame count. The camera should still clamp to within 4 units horizontally and 3 vertically of the centroid.